The shared chunk lease test does not show that a leased column actually stays loaded. It builds an unload system with a null argument and checks its candidate list, an internal detail. We want the test to use a column outside the player's view and check whether the chunk really exists. It must stay loaded while leased and through the release grace period, then unload afterward.

Right now the test picks a column at block 512000, 512064, computes its 2D index, and creates a `ServerSystemUnloadChunks` with a null argument just to call `FindUnloadableChunkColumnCandidates`. That proves only what one helper returns when called by hand. It says nothing about whether the running server really keeps or drops the chunk. The chosen column may also sit inside the player's view, so it could stay loaded anyway, with or without a lease. I want to watch the real behaviour instead. I'll pick a position outside the player's two-column view, at 512000, 100, 512200, so the server would normally unload it. Then I'll assert through `GetChunkAtBlockPos`.

The checks follow the lease lifecycle. Once `IsOwnerReady` is true, the chunk is non-null, and it is still non-null one more tick later. After `ReleaseOwner("cable:test", 200)` and one tick, it is still present. After `h.Tick(6)`, it is null, and the reference count is zero. I'm assuming six ticks covers the 200 grace period plus the server's unload pass. If that proves flaky, the timing needs a closer look. Only this test needs to change.